The condition builders in the editor's application manager mark grouping nodes (nodes that only hold child conditions joined by AND or OR) with the same search sign as an ordinary condition, `Base`. This affects the large value lists that are split at 500, the paired column comparisons, the combined SKU filter and the general sign handler. Because a group and a real condition look alike, anything that reads the tree cannot reliably tell "render my children" from "render me". Group nodes should be clearly identifiable as having no search sign of their own, so the generated SQL nests correctly.

Each builder here makes container `SqlWhere` nodes. It sets `Wheres` to a list of children, sets `Connection` to And or Or, and sets `Search` to `ESqlSearchSign.Base`. The value-list builder does this for the outer AND node and for the two OR buckets, `SqlWhere1` and `SqlWhere2`. It assigns the sign once when it creates each bucket and again every time it adds a child, in both branches of the `ICurrent < 500` check. The comparison cases, the SKU combination of `LS` and `SKUS`, and the sign handler at the end also build AND groups with `Base`.

The trouble is that `Base` is an ordinary member of the search-sign enum. It is not a marker for "this node is only a group". Whatever turns this tree into SQL probably has to guess from `Wheres` being non-empty. It may also give `Base` some meaning of its own. Either way, a group and a leaf share one label. The enum now gains a dedicated member, documented as "a group of Wheres: no sign of its own". Its spelling is `Unkown`, and the name has to be used exactly as declared. I set `Search` to it on every group node here.

I could instead keep `Base` and have the consumer check `Wheres != null`. That spreads the rule across every reader and still leaves `Base` ambiguous. Another option is a separate boolean on `SqlWhere`, but that adds a second field that can disagree with `Search`. A dedicated enum value keeps one source of truth. The change is a plain swap of the assigned value, and connections and child lists stay exactly as they are.

Some edge cases need care. In the value-list split, the repeated assignment inside the loop must match the initial one, otherwise the buckets would flip back. Under the `ICurrent < 500` rule, the first bucket gets at most 499 values and the overflow goes to the second. In the comparison switch, a sign not handled with a zero value leaves `ss` untouched, so no group sign is applied there. In the final handler, `ss` always ends as an AND group even when `Wheres` keeps its earlier contents. With the new sign, such an `ss` will probably be read as a group, so I need to check that its `Wheres` really holds children on those paths.

The SQL generator, and any other code that switches on `ESqlSearchSign`, still needs a look. It must treat the new member as "emit the children wrapped in parentheses, joined by `Connection`" and must not fall into a default or error branch. Other files change as well, so those readers should be updated together with this one. Tests should check three things. Every container node from these builders carries the new sign. A value list above 500 produces two OR groups under an AND parent, with correct parenthesisation. The paired comparisons and the SKU filter still produce the same predicates as before.